Input handling refers to Rewired actions through file-local aliases of RewiredConsts.Action, and each file picks its own name: InputAction in some, Button in others, Actions or RewiredActions elsewhere. One file already imports System.Action as Action next to its Rewired alias. Reading input code means checking each file's usings to learn what "Button.Interact" or "Actions.UiInteract" points to, and words like Button and Action are easy to confuse with unrelated types. I want every input check to refer to Rewired actions the same, fully spelled-out way in every file. Input behaviour must not change.

In the article-box interaction code, every input query goes through an alias declared at the top of the file, InputAction = RewiredConsts.Action. The code checks GetButtonDown and GetButtonUp on Interact to open the box and to clear _currentInteractIsToOpenBox. It checks GetButtonDown on DisposeArticleBox at the trash bin, GetButton on Use and Special for putting articles into or taking them from a shelf compartment, and GetButton on Throw every frame the button is held. Other input files do the same thing under other names. The start screen uses Button, the hold-to-confirm ring uses Actions next to Action = System.Action, and the host screen uses RewiredActions. The alias name carries no meaning, and Button or Action can be misread as a UI type or a delegate.

I could standardise on a single alias name in every file. That still leaves a using directive in each file that has to match, and it keeps the Action clash in the ring file. Writing RewiredConsts.Action.X at each call site costs some width. In exchange every reference can be read without looking at the file's usings and can be found with one search. So I drop each alias directive and qualify every use, leaving the other usings untouched. Some call sites cast to int and others pass the constant directly. I keep each site's form as it is, because both forms already compile against the same overloads and changing them is outside this task.

Behaviour must stay identical. The aliases point at the same type, so each qualified name resolves to the same constant. I have to be careful that every reference in a file is rewritten before its alias goes. I also need a project-wide search for any remaining alias of RewiredConsts.Action in files I have not opened yet, because more input scripts probably use the same pattern. If a file defines another symbol named InputAction or Button, removing the alias could make a name resolve differently. The compiler will flag a missing name, but I still need to look over any file where such a local type might exist.

No logic changes, so a passing build is the main check. If there are edit-mode tests around the input service, they should confirm that Interact, Use, Special, Throw, DisposeArticleBox and the menu and amount actions still reach the same action IDs. That means opening, throwing and disposing a box, shelf put and take with Use winning over Special, and the tap window for computer interaction all still fire on the same buttons.